The iOS display control can send a release to the device without a matching press. The mouse-up handler always forwards a release, even when the mouse-down was never sent, for example because it returned early. Modifier key combinations also send key events when the key code maps to no valid value, unlike the other key paths. The device should only ever get a release that pairs with an earlier press. Unmapped keys should be dropped.

The mouse-down handler sets mouseIsDown and then sends the press. From the context above that point, though, it probably has paths that exit before it gets there. The mouse-up handler fires MouseDownMovingEnd when needed, then always computes the real point and window size and sends a release. The device can therefore get an unpaired release. I'll add a private pressSent flag next to mouseIsDown. Mouse-down sets it at the same point as mouseIsDown. Mouse-up returns early if it is false and clears it otherwise. I don't reuse mouseIsDown, because the MouseDownMovingEnd logic may depend on it and I don't want to change that behaviour. Clearing the flag before sending also stops a second mouse-up from sending a duplicate release. The early return comes after MouseDownMovingEnd, so that event still fires as before.

In the key handler, the branch for Shift (and the other modifier checked just above it) passes the value from AppleDeviceHelper.ConvertKeyCode straight into SendKeybd. The press uses modifier 2 and the release uses 0. The existing comment says the other sends check that the value is positive. I'll wrap both calls in a keyvalue > 0 check, keep the unconditional return so unmapped keys are swallowed rather than falling through, and update the comment. Tests should cover three things: a mouse-up with no recorded press sends nothing, a normal click sends exactly one press and one release, and a Shift combination on an unmapped key sends no SendKeybd calls.